The COM-visible wrapper classes expose GetType, AsPointer and AsClrObject with raw System.Type, System.IntPtr and the ClrObject from the Common namespace. Callers get a mix of framework and library types from the same interface. These three members should return the library's own top-level VallaRel types, the same way in every wrapper, so late-bound clients see one consistent surface.

Today each wrapper, such as IBindingMulticastCapabilities, hides object.GetType with a version that returns the wrapped instance's System.Type. AsPointer hands back ClrUtils.AsPointer as a System.IntPtr, and AsClrObject returns VallaRel.Common.ClrObject. I want these three to declare VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject instead. I'll keep the bodies, the DispIds, and GetWrappedType and Unwrap exactly as they are, so only the visible return types move.

Because the bodies still produce a System.Type and whatever ClrUtils returns, I need to check that the VallaRel types accept those values, probably through implicit conversions. If they don't, every wrapper breaks at compile time. The same edit has to go into every generated wrapper, and into cached fields like HttpTransportBindingElement's _Instance. IClrObject probably declares these members too, so its signatures need a look. The unqualified ClrObject in the implicit operators also needs checking for which type it now resolves to. A test should confirm that GetType still reports the wrapped object's type, not the wrapper's, and that AsPointer and AsClrObject give results equivalent to before.